When a character's controller setup is skipped because AttachControllers returns early, the game can crash with null reference errors. This happens when the root game object's layer is assigned, and again on a per-frame move that calls the character controller directly. Such characters should load and update without throwing, so one bad asset does not break the scene.

AttachControllers assigns a layer to m_kRootGameObj in two places. It sets 8 for avatars. Later it sets 9 or 10 depending on whether strPathFolder equals "monster". Neither place checks whether m_kRootGameObj exists. The movement routine near the bottom computes m_vNewVelocity from Time.deltaTime and GetSpeed() and then calls m_pkCharController.Move unconditionally. The existing comment there admits it assumes AttachControllers reached the controller setup, and notes that MoveProcess already checks for null. When AttachControllers returns before that setup, these dereferences throw.

I'll follow MoveProcess and guard each access with a null check rather than restructure AttachControllers. For the layer, both branches test m_kRootGameObj, so a missing object skips the assignment instead of falling into the else branch. For the move, I skip Move when there is no controller but still call SetAnimation(GetMoveAnimation()), so animation state keeps updating. I'll replace the old comment with one describing the skip. Other callers of m_pkCharController or m_kRootGameObj probably need a look too. A test should build a character whose controller setup is skipped and confirm that loading and moving it throw nothing, and that the layer is still 9 when strPathFolder is "monster" and 10 otherwise when the object exists.